When a pipe is set up, the code that reuses a pooled pipe gem or makes a new one looks up the same child on the pipe twice. That is wasted work, and the line is harder to read than it should be. It should search the pipe's children once and keep the current behaviour.

Right now the gem step calls pipeTransform.FindChild(GONames.PipeGem) once in the null check and again to get the gameObject when the check passes. So a pooled pipe gets its children searched twice for the same name. If no gem is found, a new one is made from the "PipeGem_sd" or "PipeGem_hd" prefab, picked by MainLevelProvider.IsSDDevice(). The result is then activated, parented to the pipe and moved to local position (0, 0.2, 0). I'll keep the found Transform in a local variable and branch on it. That removes the second search and makes the pooled-versus-new choice clear.

Behaviour should not change. The same child is found, the same prefab path is used, and the parenting and position stay as they are. One thing to note: if Resources.Load fails, Instantiate is given null and throws, just as it does now. A test should check that a pipe which already has a PipeGem child reuses that object and does not create a second gem, and that a pipe without one gets a new gem at (0, 0.2, 0).